Scroll menus can't be driven from a controller or keyboard today. Nothing moves the selection, confirming does nothing, and a menu doesn't activate or highlight its default option when the scene starts. Players need Up and Down to wrap through the options and Jump to trigger the highlighted one.

Right now Start builds menuOptions in _order and stops there. Activate runs EnableAll and sets activeMenuOpt to _defaultMenuOption, but it never highlights that option, and nothing reads input. So I'll have Start call Activate unless _disableOnStart is set. Activate will also apply _selectedMaterial to the default option, so the starting choice is visible. A new Update does nothing while scrollEnabled is false; Activate probably sets that flag through EnableAll, which still needs a look. Otherwise it reads Controls.Up, Controls.Down and Controls.Jump.

On Up or Down I call Change first, which probably clears the old highlight. Then I step the index by one and add menuOptions.Count before the modulo, so Up from index 0 wraps to the last option instead of going negative. After that I highlight the new option. Jump sends "Msg_Activate" to the highlighted option's object. I use SendMessage because the options probably have different handlers.

Tests should cover four cases:
- Up on the first option lands on the last.
- Down on the last option lands on the first.
- Jump reaches only the highlighted option.
- A menu without _disableOnStart starts with its default option highlighted.